When searching items with a supplier name filter, every result disappears. This search never provides a supplier, so each item's SupplierName is "N/A". Entering any supplier therefore wipes out matches that the other criteria would keep. Items with no supplier information should not be excluded by the supplier filter.

Today the local filter ANDs together substring checks for GTIN, external id, item name, packaging level and supplier name. The comment already notes that SupplierName is always "N/A" in this path. Because of that, a supplier filter only passes if the user's text is a substring of "n/a". In practice, any real supplier name empties the list. The cause is that the filter treats a placeholder value as real data. I could drop the supplier clause entirely, but the clause only reads the value. Keeping it, with an exception for the "N/A" placeholder, still filters correctly if rows ever carry a real supplier.

I check for exactly "N/A" by exact string equality, before the substring check. I also update the comment so it describes the new behaviour. A test should confirm that a non-empty supplier filter keeps "N/A" rows that match on the other criteria. It should also confirm that rows with a real supplier are still filtered by case-insensitive substring, and that an empty supplier filter behaves as before.